Reading from device streams sometimes returns truncated strings, because a single read can hand back fewer bytes than asked for. Separately, the byte-by-byte reader quietly carries on when the stream ends. Fixed-length string reads should collect all requested bytes when they are available, and hitting end of stream mid-read should be reported as an error.

ReadString allocates byteCount bytes and calls stream.Read once, then decodes only the bytesRead it got back. Stream.Read may legitimately return fewer bytes than requested, which is common on serial or network streams, so the string comes back cut short even though more data is on its way. I'll loop, advancing the offset and shrinking the remaining count, until byteCount is reached or Read returns 0. Decoding still uses bytesRead, so a stream that truly ends early yields whatever arrived rather than throwing here. A multibyte character split at that point could still decode oddly, but that only happens at a real end of stream.

In the byte-at-a-time reader further down, ReadByte returning -1 is just skipped, so the surrounding loop probably spins or returns a partial result. I'll throw EndOfStreamException as soon as -1 is seen. The existing check against -1 then always passes, which is harmless. Tests should use a stream that returns data in small chunks for ReadString, and one that ends before the terminator for the byte reader.